On the endless-run result screen the coin reward can be collected twice. After taking the plain reward the triple-reward button still works, and after the tripled reward (the one shown after a video) the plain button still works. Either order pays out again. The reward should be collectable exactly once, through whichever button the player presses first.

In ResultDlg2, the plain-collect handler turns off GetBtn and _GetBtn but leaves ThreeGetBtn and _ThreeGetBtn enabled. There are two triple-collect paths, both ending with isThreeGet set to true and EndCoinNum * 3 being collected. Neither of them touches the plain buttons. So whichever button is pressed first, the other one can be pressed afterwards for a second payout. The fix is symmetric: the plain path also disables both triple buttons, and each triple path disables both plain buttons. I could gate payouts on a flag such as isThreeGet instead, but the dialog already uses the enabled state as its "already collected" mechanism. Extending that keeps one consistent approach.

The tests need to press both buttons in each order and assert that the coin total changes once. The endless test takes CoinNum and getCoinNumOnce before the result screen, presses ThreeGetBtn and then GetBtn, and expects coins + 3 * reward. The other test presses GetBtn and then ThreeGetBtn and still expects coins + reward.